The zip helper misbehaves in three cases. Packing a directory whose name contains a dot, given without a trailing separator, can leave its files out of the archive. When extraction fails partway through writing a file, the target is left truncated, and a retry can then back up that broken file over the good one. When Extract2 hits an entry that throws, the site stays offline because app_offline.htm is never removed. Packing should include every file, a failed write should leave both the original file and its backup intact, and the site should come back online after a failed deploy.

In Create, the scanner's file filter is built from Path.GetFileName(directoryName) and turned into a regex by WildcardToRegex. That filter is matched against full file paths. With a dotted directory name and no trailing separator, the bare last segment does not match the files below the directory. Appending "*" lets it match every path under that directory. I'll pin this down by packing the random NewDir folder again, without a trailing separator, and checking that "WebSite/bin/a.txt" is found. The method that returns the bool also leaves its zipFile open, so I'll close it before returning.

In ExtractFile, when the existing target is older than the entry, it is copied to backupDir as entryFilename + ".old". Then File.Create truncates the target and StreamUtils.Copy fills it. If the copy throws, for example on corrupt compressed data, the target stays truncated. The comment I'm writing assumes extraction retries, and a retry would then back up the empty file over the good ".old". Deleting the partial file would not help, because the original would still be lost. Copying the backup back over the target in a catch, then rethrowing, restores it. This only works when a backup was taken in this call, so I'll lift backupFileName out of the inner block and check it for null.

For the test, I'll set the old file's timestamp to 2020 so that, probably, the backup happens. Then I'll corrupt the first deflate block header so its type becomes the reserved value 11, which fails after truncation. The test asserts that Extract returns false, that the target still reads "old", and that backup + "site/a.txt.old" reads "old".

Extract2 takes the site offline and logs "WebSite系统下线成功". A directory entry named like a file that was already written ("WebSite/a.txt/") makes Directory.CreateDirectory throw, which skips the step that brings the site back. I'll wrap the entry loop in a try so that app_offline.htm is removed even when an entry throws, and I'll still let the IOException propagate. The test expects the exception, the offline line in UnZipLog.txt, and no app_offline.htm afterwards.